The component that turns its object to face one way for the player's faction and another for the enemy's still uses the old engine model: scene main faction, controller-held factions, player-only character types and the manager's dedicated enemy-character slot. After the move to the world/root model, which other components are also being ported to, it needs to work again. It should find the main character manager itself, follow main-character changes, and choose the player rotation only when the followed character's faction is the level's player faction.

Today `OnPostStart` subscribes to `CharacterChangedEvent` only if `mainCharacterManager` is non-null. Nothing in this method assigns it, so unless it is set elsewhere the rotation probably never follows character changes. I'll resolve it from `World.Root` with `GetComponent<MainCharacterManagerComponent>(true)` before the null check. That matches how the other ported components now reach through `World` and `World.Root` instead of a scene.

The faction lookups all go through `Controller?.Faction`, and `UpdateRotation` compares against `Scene.MainFaction`. In the new model the character carries its `Faction` directly, and the faction itself says whether it is the player's. So I'll read `Faction` straight off the character and test `IsPlayerFaction`. I need an explicit null guard, because the old equality comparison tolerated a null faction and simply fell through to the enemy rotation. I'll keep that fallback: no faction still means the enemy rotation.

`MainCharacterFactionChanged` takes a `PlayerComponent`, which is too narrow now that the event hands over general characters. It becomes `CharacterComponent`. The enemy branch compares against `mainCharacterManager.EnemyCharacter`. Rather than depend on that slot, I'll treat a source whose own faction has `Type == FactionType.Enemy` as the enemy, again guarding against a null faction.

The event handler's ordering stays as it is: old character first, then the followed one, so the new character wins when both map to the same slot. Call sites elsewhere that still pass player components or rely on the controller faction need a look.

A test should pin down three things:
- Switching the followed character to one whose faction `IsPlayerFaction` yields `playerFactionRotation`.
- A character with no faction yields `enemyFactionRotation`.
- An enemy-typed source updates only the enemy faction.